The scripted input sequence in KreuzungsTests for the crossing dialog no longer covers the intended cases. An unknown track id such as 99 should be treated like the invalid "x" entry. The script should also cover a valid pair, the same track entered for both ids, and the same crossing entered again in reverse order.

Right now the script treats "99" as input that tabs on into Gleis-Id 2, because it is called without a focus target. It then enters 3/3 in one step, 5 with a click in the next, and 5/3 with a click as "the same crossing again". That mixes things up. The 3/3 pair only tests a track paired with itself and never clicks. The 99 step assumes an unknown id is accepted for the move to the second field. I want 99 to get the same check as "x": entered with f16.ListView1 as the expected focus, so focus goes back to the list and not into TextBox2. The form probably needs to reject ids it does not know, and that still needs a look.

After that, "3" goes to the list, "5" tabs into Gleis-Id 2 and is checked, and 5/3 is confirmed with Button1. A separate step enters 5/5 to cover the same track twice, with no click. Then 3/5 with a click checks that the reversed pair counts as the same crossing again. Button3 still closes the dialog at the end.